When the player dies online, the interstitial ad loaded at death pops up within a few frames and hides the die screen while the respawn countdown runs. It should stay hidden until the player presses Respawn and then cover the respawn wait for about 2 seconds, so the ad no longer takes over the death screen.

Today the death path loads an interstitial that shows almost at once: the death test asserts `AdManager.isAdShown` after only "frames 3", and the die screen waits behind it. I want the death interstitial held back. It should stay off through the countdown while the Respawn button is still not interactable, then appear on the click and cover the roughly 2 seconds before `Me.IsAlive` turns true. The ad then fills time the player spends waiting anyway. `LoadInterstitial` is also used where the ad should appear right away, as in the team deathmatch test. So rather than changing its single behaviour, I give it a flag. Those callers pass true and keep the immediate show, and the death path probably defers.

The death test should pin the new order. After "wait 3.6" the ad is not shown and Respawn is still disabled. Right after "click Respawn" the ad is shown. After "wait 1" the player is still dead, and after "wait 1.1" alive. Every other caller of `LoadInterstitial` still needs a look to pick the right flag value.